In HDTSController, the methods that load the activity data and the boss data are named only by number: GetData against GetData1, and loadXml against loadXml1. A reader cannot tell which pair handles the activity XML (rchd.xml) and which handles the boss XML (boss.xml). Please give these methods names that say what they load, with no change in behaviour.

Right now the version-check coroutine ends by calling GetData. That method resolves rchd.xml under TesewanfaXml, using the cached copy if it exists and the bundled asset path if it does not, and then starts the loadXml coroutine. GetBossVersion ends by calling GetData1, which resolves boss.xml under BossXml the same way and starts loadXml1. The only thing telling the two flows apart is a trailing "1", which is easy to mix up. I'll rename them by what they load: GetActivityData with loadActivityXml, and GetBossData with loadBossXml. Each call site changes with its method. Path resolution, the fallback comment and the coroutine bodies stay exactly as they are.

I'm keeping this a pure rename rather than merging the two near-identical path resolvers into one helper that takes a folder and a file name. Merging would touch the fallback logic and mean retesting it, and all that's asked for is clarity. These are private methods and coroutines started with StartCoroutine by method reference, not by string name, so I expect no reflection or string lookups to break. A project-wide search for the old names is still worth doing, along with a check for any SendMessage or Invoke calls. No new test is needed. A smoke run should confirm that both the activity and boss lists still load, from both the cache and the bundled assets.